The follower (slave) panel no longer builds against the current shared client/server library. It still reads settings through the old `ConfigDatabase.DefaultCfg` accessors. It also uses the old `STATE_MAIN_MENU` constants when opening a follower's profile and when setting which panel the main menu returns to. Other panels have already moved to the library's current config and UI-type access.

The panel should compile again and behave as before:
- the level lock and its message,
- the follower slot counts,
- the slot purchase prompt,
- viewing a master's profile and returning to this panel afterwards.

Today `UIPnlSlave` reads all its configuration through `ConfigDatabase.DefaultCfg`. In `Show` it compares the player's level with the `FollowerWork` unlock level from `QuestConfig`. If the player is below that level, it shows `lockText` with a formatted string from `StringsConfig` and deactivates `followerRootCtrl`. The slot coroutine sizes the slot list from `FollowerConfig.GetTotalUnlockedFollowerSlotByVIPLevel`. The purchase logic subtracts the normal unlocked slots from `FollowerSlotCount`, then walks `GetFollowerSlotByIndex` tiers and stops at the first tier above the player's VIP level. When a follower entry is tapped for viewing, the panel does two things:
- it sends a `QueryPlayerDataRequest` tagged with `STATE_MAIN_MENU.UI_DLG_SLAVE_INFORMATION`;
- it calls `SetDefaultMainMenuPanel(STATE_MAIN_MENU.UI_PNL_SLAVE)`.

The shared library now exposes each config as its own static member on `ConfigDatabase`, such as `stringsConfig`, `questConfig` and `followerConfig`. Code elsewhere already uses this form, for example `equipmentConfig` and `levelConfig` in the player cache and inventory panel. The rank panel has likewise swapped `STATE_MAIN_MENU` for `_CombatType` in its profile request and `_UIType` in `SetDefaultMainMenuPanel`. So this panel is simply behind, and the failure is mechanical: the names it uses are gone.

I could reintroduce a `DefaultCfg` facade so old call sites keep compiling. That would leave two ways to reach the same data, and the other panels are already converging on the direct members. I'll rewrite each access in place instead. The method names stay the same: `GetCameContentSettingByType`, `GetString`, `GetFollowerSlotCount` and the VIP-level slot queries. Because of that, the computed values and the purchase tier search should come out identical, and the loop's break on VIP level is untouched.

The profile request is the one spot that isn't a pure rename. The second argument changes meaning from a target menu state to something typed as a combat origin. Following the rank panel, which uses `COMBAT_FROM_RANK_LIST`, the follower list's counterpart is `_CombatType.COMBAT_FROM_FOLLOWER_LIST`. I still need to check how `QueryPlayerDataRequest` uses that value, so the slave-info mode of `UIDlgPlayerProfile` and any combat launched from it behave as before. The return panel becomes `_UIType.UIPnlSlave`. Here the panel calls `SetDefaultMainMenuPanel` with one argument while the rank panel passes an extra `null`, so I should confirm that overload still exists.

I'll also add an explicit alias, `ClientClass = WeldaNix.ClientClass`. It is probably there to keep `ClientClass` references in this file unambiguous now that both `WeldaNix` and `ClientServerCommon` are imported; the inventory panel qualifies `ClientClass.AvatarData` the same way. Beyond this file, any other panels still on `DefaultCfg` or `STATE_MAIN_MENU` need the same treatment before the project builds, and the build will list them.

A test or manual check should pin down the following:
- A player just below the `FollowerWork` unlock level sees the lock text with that level filled in and no follower controls.
- A player at or above that level sees the full panel.
- The number of slots shown matches the VIP-based total.
- The purchase prompt still shows the same unlock title and question strings, plus the tier's cost and currency type.
- The tier choice still follows the commented example: tiers of 2 and 3 slots with 2 already bought pick the second tier.
- Opening a master's profile from the list and closing it lands back on this panel.